The inputs on the wall thickness and pipe size tabs cannot be entered. Clicking Design Pressure, Corrosion Allowance, Mill Tolerance or Flow Rate opens no input dialog, so those calculators always run on whatever values are already in memory. Users need to type these values in their own units, see the current value when the dialog opens, and have the result recalculate.

Today frmDataInput_Fxly serves only the flexibility inputs: its Load sets the title and prefills TextBox1 from ActiveData, and its OK handler stores the value, calls SaveSettings and Clicker, then closes. The frmPipedata buttons for Design Pressure only set ActiveData and show nothing, and the other three inputs have no path at all. Rather than build another dialog the way Form3 does for temperature, I will teach this form the four new ActiveData values. Then the buttons only need to set ActiveData and open it. Btn3 (Design Pressure, Flow Rate), Btn5 (Corrosion Allowance), Btn6 (Mill Tolerance), and Btn4 for Design Temperature on Pwal must be wired in frmPipedata.

Corrosion allowance is kept in inches and flow rate in gpm. So Load multiplies by InvDimFactor and FlowrateConverter, rounding flow to 2 places, and OK divides them back. Design pressure is shown as stored, with PressureSign in the title. Mill tolerance is held as text and read with Val, so assigning non-numeric text to it probably does not throw. Non-numeric text for the other three should throw at assignment and reach the existing Catch, so the dialog stays open. Tests should type through TextBox1 and Button4 in metric, then check the stored inch and gpm values and the calculator output against hand figures.